The code-generation routine in the Prisma configuration designer uses misleading local names. The array of type names passed to AddDomainModel is called "assembly", its loop variable is just "s", and the statement that assigns the loaded configuration model is called "assignSample", which looks like a leftover from a template. Anyone maintaining the generator has to puzzle out what each variable holds. The variables should be renamed to describe their contents, and the generated code must stay exactly the same.

This routine builds CodeDom statements and writes them through the language provider into StringWriters over a shared codeBuffer. The first block walks an array of fully qualified type names, such as CoreDesignSurface, UtilitiesModel and PrismaConfigurationDesigner. For each name it emits a this.AddDomainModel(typeof(...)) call. That array is named "assembly", which is wrong: it holds type names, not assemblies, and the loop variable "s" says nothing. The second block builds a CodeAssignStatement. It assigns the result of callLoad to the field whose name comes from lowercasing providesArguments["ConfigurationModel"] and adding "Value". That statement is named "assignSample", although nothing about it is a sample.

I plan to rename only the locals: the array to domainModelTypeNames, the loop variable to typeName, and the assignment to assignLoadedModel. Each variable is used only inside its own block, so the change stays local. The one thing to check is that the later GenerateCodeFromStatement call, which runs inside a separate using block under opts.BracingStyle = "C", uses the new name. Otherwise the build breaks. Locals never reach the emitted code, so the generator's output does not change. The lowercasing with CultureInfo.InvariantCulture and the "Value" suffix stay as they are, and so does the requirement, noted in the comments, that the field name match.

I am not restructuring the routine or changing the string-based typeof expressions. That would widen a change meant to improve readability. I will also search the rest of the project for these identifiers in case other code copies the same pattern. A useful test runs the generator before and after the rename and compares codeBuffer exactly, for both the AddDomainModel calls and the field assignment.